UITopbarAP has leftover naming that makes it harder to read. The challenge-champion text builds from a local called `@string`, and the units-changed handler copies the driven distance into a pointless `machineUnitsMeters` local before using it. Clean these up so the intent is obvious at a glance, with no change to what the top bar displays.

In the challenge-info method, the champion name is read from PlayerPrefs under "Champion_" plus the challenge's name key and stored in a local named `@string`. The label then shows "Challenge champion: " followed by that value, or "None" when it is empty. The verbatim-identifier name hides what the value means, so I rename it to `champion`. The empty-string check, the "None" fallback and the points-needed label all stay exactly as they are. In `OnUnitsSystemChanged`, the handler assigns `Profile.totalMetersDriven` to `machineUnitsMeters` and passes that straight to `UpdateMetersText`. I pass the property directly instead, because the existing comment already says what the distance is and the local adds nothing.

Both edits are confined to method bodies and change no behaviour, so nothing outside this class needs to change. There is nothing new for a test to cover. A check that the champion label still reads "None" for an empty PlayerPrefs value, and that a units change still refreshes the meters text from the driven total, would be enough to confirm nothing moved.